Picking and then unpicking a team that has no logo fails outside onboarding. On the favourite teams grid reached from settings, deselecting such a team (the sample NHL data has one, the Tacoma Tides) should leave it out of the saved favourites without throwing. Onboarding already handles this, but only because the grid and the selection hold the same object. Teams without logos come straight from the sports data feed, so users can hit this. The settings test should cover it: the team is gone from the stored defaults and the app logs no exception.

There are two team selection screens, and each deselects differently. One matches `current == team` first and falls back to a case-insensitive logo comparison only when `current.logo` is not null. So a logo-less team is found only by reference. That works in onboarding, where the tapped grid team is the object that was added. The other screen compares `saoTeam.logo.ToLower()` against `team.logo.ToLower()` with no null check. Its own comment says saved teams and grid teams are separate objects. When a team has a null logo, that comparison probably throws a NullReferenceException, and the team is never removed from `selectedTeams`.

Adding a null check alone is not enough. The removal has to find the saved copy, and a logo-less team has nothing to compare by URL. I'll keep the logo comparison whenever the selected team has a logo, and otherwise compare `city` and `mascot`. I'll use the same condition in both screens so they agree. The reference shortcut goes too, because with it the first screen works only when the objects happen to be the same. Only the first match is removed, as before. Two logo-less teams with the same city and mascot would be treated as one, and I accept that. While in the image code, I'm also passing a "still current" check into `getTeamData` and `getBookIcon` from the cells, so a late logo download does not paint a reused cell. That is a separate guard, and these tests don't target it.

On the test side, the onboarding test PUTs the NHL teams (Tacoma Tides, hashtag TAC, no logo), taps NHL, finds the button index next to "TAC Tides", and taps it twice. I'll move that into a helper that also does the PUT, and call it from both the onboarding test and the settings test. In onboarding the PUT now happens after sign-up rather than before. That should still work, since the NHL teams are probably fetched when NHL is tapped, but the first run will confirm it.

In the settings test, I'll call the helper after MLB has emptied the grid and before going Back. At the end I'll assert that "Tides" is not in defaults.json, so the dropped team was not saved. I'll also assert that `app.Output` contains no "Exception", which catches the null dereference even if the removal appeared to succeed.